When an imported DTA ticket is turned into a sale item for the contractor's sales service, nothing says what kind of catalogue object it is. Order items need that kind: merchandise must go out as a product, a package as a package, and any other ticket as a main product. Otherwise the contractor may handle the item wrongly.

The importer already files tickets into company groups. Package_Group names the package group, and I assume Merchandize_Group names the merchandise group. GAccessControlDTA now has a ProductObjectTypeEnum with Product, MainProduct, AdditionalProduct and Package values. Nothing maps a GTicket onto that enum yet. Rather than add a new ticket attribute, I derive the type from group membership, since that is where the importer records it. I add a shared helper in GACDTAGlobal that looks up the group by external reference. The reference is built with GGBasic.FormatId from the ticket's CompanyCode and the group id. The helper then checks the group's link to the ticket with FindLinkTicket. If no group is found, it answers false.

I check Package before Merchandize, so a ticket filed in both counts as a package. Anything not found in either group falls back to MainProduct. Nothing here returns AdditionalProduct; I would confirm whether any caller expects it. The callers that build SalesService order items still need to use this function. A test should cover a ticket in each group, in neither group, in both, and a company with no group at all.